The uninstall wizard's view models and controls have misspelled identifiers: the keep-button handler `OnKeey`, the local `avalilbale` in several question items, and the click handler `Clicl_ATI`. They make the code harder to read and search. They should be spelled correctly without changing behaviour.

In `MainViewModel`, the constructor wires `CommandKeep` to a private method named `OnKeey`. That method logs the keep-button trace and starts a task that closes the wizard. The name is just a typo for "keep". Since the method is private and only the constructor's `ClickCommand` references it, renaming it to `OnKeep` in both places should be a purely local edit. Nothing should change at runtime: the trace call, the task, and the deferred shutdown all stay as they are.

The same cleanup also covers other files. The `avalilbale` locals in the `IsCurrentQuestionAvailable` overrides are method-scoped, so renaming them to `available` is trivial. `Clicl_ATI` is the risky one, because its doc comment says the XAML `Click` attribute must be renamed along with it. I still need to check the matching XAML, or the build or event hookup breaks. No new test is needed beyond confirming that the project builds and that the Keep button still closes the wizard.